The scenes built in code for tests don't match the ones made in the editor. Both display-mode toggles start off, though the settings default is fullscreen. The HUD canvas keeps unit scale, so HUD elements land at the wrong world positions. Tests of saved settings and the goal indicator's on-screen placement can't be trusted until these match.

In the scene builder, the menu creates the Fullscreen and Windowed toggles as a toggle group, but neither is on. A real group has exactly one toggle on, and the settings default is fullscreen. I set FullscreenOption.isOn to true before attaching its onValueChanged listener, so building the scene doesn't call SetFullscreen. Only loading saved settings should switch to Windowed and update Screen.fullScreen. The menu test should pin this down: after loading, Windowed is on, Fullscreen is off, and Screen.fullScreen is false.

The HUD is a camera-space Canvas. Unity scales such a canvas so that one screen pixel maps to the view's height over the screen's height, which is 2 × orthographicSize / Screen.height. Our built canvas stays at scale one, so any HUD child placed in screen units ends up far outside the camera's view in world space. I apply that scale at construction from the existing camera. This assumes Screen.height is nonzero in the test host, which probably needs a look. A test should move the goal far above and check that the indicator's world y stays between the player and the top of the camera view.